The LGMessage dialog loads its info text from a fixed path on the C: drive, as do other parts of the app. On machines without that drive layout, such as under Mono, the text never loads. It should load from the same folder, rooted on whatever drive the app runs from.

Right now LGMessage_Load clears RichTextBox1. It then calls LoadFile on LGFormInfo.txt under the Wiz Templates folder in Common Files, with the drive letter C: written into the string. It uses PlainText so the file is not parsed as RTF. The hard-coded drive ties the dialog to a Windows C: layout. The app is being made to run under Mono, as the EnabledChanged handling elsewhere suggests, and a "C:" prefix probably means nothing there. I'll drop the drive letter and keep the path rooted with a leading backslash, so it resolves against the root of the current drive. I could build the path from a special-folder lookup instead, but every other path in the project uses the same literal form, such as ProfileInfo.txt, the LG Templates folder and \LLOrganizer\. Those files need the same treatment so that templates and saved records still agree on one root.

There are edge cases. If the app starts from a drive other than the one where the templates live, the lookup will miss. How Mono maps the backslashes probably depends on runtime settings, which still needs a look. LoadFile has no Try around it, so a missing file still throws. A test should check that the dialog shows the plain-text contents of LGFormInfo.txt placed at the rooted path.